When a TabPanel is built with a skin that provides no tab buttons, switching tabs from code (for example with setTabIndex) fails on the missing button entries. Buttonless tab panels should still switch tabs programmatically, showing the chosen tab's container and hiding the previous one.

The tab-switch method hides the outgoing tab's container and saves its scrollV into tabStates. It then looks up tabButtons[m_ActiveTabId] to set on to false, and at the end it sets tabButtons[tabId].on to true. Both are direct dictionary lookups. With a skin such as an empty new Skin(), the buttons are probably never registered, so the lookup fails and the switch stops partway. I guard each of those two lookups with ContainsKey. The tabs themselves and their containers are still required, since that is the point of the switch. The only optional part is the button state, so skipping it when there is no button keeps the rest of the switch intact. I leave setTabButtonLabel as it is for now, though it may need the same check later.

The test builds a TabPanel from the PlayerOptionsPanel clip with an empty Skin and calls setTabIndex(2). It asserts that tab 2's container is visible and tab 1's is hidden. That covers both paths: skipping the old button and skipping the new one.